The device response handlers and the zone-fault grid code in this form are cluttered with casts that look redundant, for example on the instance index, on member numbers before switching, on the override bits value and on each override flag constant. The fault-grid refresh loops also hold the enable text from column 7 in a variable called `ok`, which hides what it means. I want this file tidied so it reads clearly and matches the cleanup going on in related files. Behaviour must not change: the same members update the same fields and the same override bits get set.

The response handlers work out `DataInst` as `(int)(Trans.Instance - 1)` after an upper-bound check on the instance: greater than 4 returns in the zone handler, greater than 6 in the DIO handler. Each `CmiPoint` is then dispatched with `switch ((byte)ThisPoint.Member)`, and a comment says member numbers are cast to byte before matching. Member 47 stores `(uint)ThisPoint.UInt32Value` into `OverRideBits`. In the override writer, every row marked "Disabled" ORs in a constant wrapped as `(UInt32)(n)`, from 1 up to 128. None of these casts seems to do anything. Subtracting 1 from `Instance` already gives an int. `UInt32Value` is, going by its name, already unsigned 32-bit. An int literal ORs into a `UInt32` without help.

The byte cast on `Member` is the one that matters. If `Member` is already a byte, dropping the cast changes nothing. If it is a wider type, then today a value such as 256 + 7 would wrap and match `case 7`, and without the cast it would match nothing. I still need to check how `CmiPoint.Member` is declared before relying on this. The case labels are all small numbers, so if it is a byte the cast is pure noise. The comment that describes the cast goes with it. I will keep the part of the comment saying that members with no case are ignored, because that is still true and still useful. The same check applies to `Trans.Instance`: if it is a byte or an int, `Instance - 1` comes out as int either way, so `DataInst` gets the same value.

The second cleanup is the `ok` local that appears in each fault-row builder: GroupFault, TcFault, RateFault, TcRunawayFault, OverCurrentFault, MaxTempFault, HeatsinkFault and LineVoltageFault. It holds the column 7 text, which is the enable/disable combo value, and it is passed to `FaultToColor`. I will rename it to `FaultEnabled` in every copy, because the name should say what the string is. I am choosing a plain rename over pulling the loops into a shared helper. The loops differ only in which fault field they read, so a helper is tempting, but that is a larger change and harder to review. I want the risk kept at zero. The comment on the first refresh, where column 7 is still an empty text cell and `FaultToColor` treats the group as enabled, needs its variable name updated and nothing else.

The related files already use the same style. They drop doubled self-assignments, drop `(int)` casts on column indices, and rename `Member` to `ClassId` where it actually holds the class id. This file should match that direction. Beyond the renames and cast removal, nothing should change here.

The edge cases are few. The override bits stay 1, 2, 4, 8, 16, 32, 64 and 128 for the same row labels. A row whose column 7 value is null still passes an empty string. Instances above the bounds still return early. Instance 0 behaves as it does today, because the arithmetic is unchanged.

A test should feed a transaction for instance 1 that carries members 1, 47 and an unknown member, then check that only the expected fields of `Data[0]` change and that `OverRideBits` equals the sent value. A DIO transaction with member 7 should set `DioState[DataInst]`. Marking two rows "Disabled" should give the OR of their bits. A first refresh with empty column 7 cells should still colour faults as enabled.